Context classes that load static texts, shortcut settings and view settings from a file URI build their paths by hand. Network-share (UNC) locations and some escaped paths probably come out wrong, so files there cannot be found. All three should read from the correct location.

Today `StaticTextsContext` takes `fileUri.AbsolutePath`, unescapes it with `Uri.UnescapeDataString`, and swaps every forward slash for a backslash. `AbsolutePath` has no host part, so a UNC URI such as file://server/share/dir loses its server name. For a drive URI, the result starts with a stray backslash before the drive letter. Decoding the whole path string also turns an escaped slash into a real separator. `Uri.LocalPath` already does this conversion: it unescapes, keeps the host as a UNC prefix, and uses the system's separators. I would rather rely on it than patch the manual conversion.

The same hand-made conversion lives in `CommandContext` and `JsonFileDataContext`, so both get the same fix, and their comments stop saying "Windows path". A test should pass a drive URI with %20 and a UNC URI, and check that the resulting directory or file path matches the expected local path exactly.